When a device's detection type is SmokeAndHeat, the device edit view does not give the user an editable smoke sensitivity row, though OpticalOnly and SmokeOnly devices get one. SmokeAndHeat devices should show and edit their smoke sensitivity the same way. Separately, building the device tree can put an empty category entry under a main node. Only real categories should be added.

The first switch on _defsettings.DetectionType.Value builds the Smoke_Sensitivity row only for OpticalOnly and SmokeOnly. That row is editable, takes its choices from BasicDescriptionLookup of SmokeSettings, and hooks OnChange to SmokeSetting.OnSelectionChanged. SmokeAndHeat has no case there, so no smoke row is made for it. The simplest fix is to add SmokeAndHeat as another case label that falls through to the same block, rather than copying the row code. The second switch, which builds the heat rows, still needs a look to confirm SmokeAndHeat gets an editable heat row and not the read-only "not in use" row meant for SmokeOnly. I will also update the comment so it says what SmokeAndHeat gets.

In the two tree-building places, the code either returns tvi_cat or, in the plain else, adds it to tvi_main.Items. That else runs even when tvi_cat is null, so a null item can land in the tree. It probably shows as a blank entry or breaks item handling later. Guarding that else with a null check fixes both places and leaves the early-return path as it is. Tests should check that a SmokeAndHeat device shows one editable smoke row whose selection matches SmokeSetting, and that a null category never ends up in tvi_main.Items.